The entry point that stamps a PDF with a seal routes every stamp type through one generic path: it builds a seal-placement callback, then hands it to a shared signing routine. That makes the stamping file depend directly on the PDF library's reader type. It also means keyword stamping ignores the reader it is given and opens the file by path on its own. I want each stamp type (single page, page list, cross-page seal, keyword) to go through its own dedicated signing path. The combined page-plus-cross-page type should keep working, and the "盖章类型不对！" error for unknown types should stay. Keyword search on long pages should also stop rebuilding the page text on every match.

Today `SignPdf` turns `gzType` into a `Func<PdfReader, List<UkeyHrSign.SealPlace>>` before doing anything else. Types 1 and 2 call `GetPagePlaces` with either a one-element page list or `pages`. Type 3 calls `GetQFPlaces`. Type 4 calls `GetKeyPlaces(pdfPath, ...)`, which ignores the reader and works from the path. Type 5 concatenates page and cross-page places. Anything else sets the error string and returns false. The chosen callback then goes to `GetPlacesBytesToSign`. Spelling out that delegate type is the only reason this file needs `System` and `iTextSharp.text.pdf`.

`UkeyHrSign` probably already has per-type routines that prepare the bytes to sign: `GetBytesToSign` taking a page list, `GetQFBytesToSign`, and `GetKeyBytesToSign` taking `keyWords`. I still need to confirm their signatures match how I call them, in particular the `ref embedHash` and `ref errorStr` order. I'll branch on `gzType` inside the try and assign `p1PdfStr` directly from the matching routine. Types 1 and 2 can share one call, picking `new List<int>() { page }` or `pages`. Only type 5 has no dedicated routine. For it I'll keep `GetPlacesBytesToSign` with an inline lambda, so the delegate type is inferred and both usings can go. I'm not adding a new combined routine because type 5 is the only caller that needs one.

Moving the type check inside the try means an unknown `gzType` now returns after `tempFile` is computed. The later code probably has cleanup, so I need to check whether any finally or catch touches the temp file when nothing was written. The existing `string.IsNullOrEmpty(p1PdfStr)` check still covers failure from every branch.

Separately, the keyword loop calls `text.ToString()` on every `IndexOf` step. On a long page with many hits that rebuilds the string over and over. I'll cache it once as `pageText`. This doesn't change the indices, so indexing into `owners` stays the same.

Tests should cover four things:
- Each `gzType` from 1 to 5 produces a signed file with seals in the same places as before.
- Type 5 yields both the page seal and the cross-page seals.
- An unknown type returns false with the same message.
- A keyword that appears several times on one page gets a seal at every occurrence, including back-to-back occurrences.